The invalid-message-type screen test reads the whole dated error file. That file is shared by every run and test that day, so a line left by an earlier run can make the test pass or fail wrongly. The test should see only the error output written since its own app started, as it already does for the main log.

Today App records logStart as the size of LogFile at construction, and Log returns only the text after that offset. There is nothing like it for ErrorFile. The BOGUS test therefore calls the public static ReadShared on the whole error file, guarded by its own File.Exists check. It asserts both that the error line appears and that "RECEIVED (BOGUS" is absent. Since ErrorFile is named by date, leftovers from earlier runs that day can satisfy the wait, or break the DoesNotContain check, regardless of what this run wrote.

I'll add an errorStart offset next to logStart, measured at construction the same way, and an instance ErrorLog property that mirrors Log. Moving the missing-file check inside ReadShared makes a missing file read as empty. Both start offsets then come from one call, and Log and ErrorLog need no guard. ReadShared can become private once the test uses ErrorLog. The test should wait on app.ErrorLog for the error line and assert the RECEIVED line is absent from app.ErrorLog.